Several persistence and AbstractUI tests each carry their own copy of the same routine. It writes an object (a ChangeSet, an ECQuery or a schema) to XML, puts the repository's schema context into the extended parameters under some accessor, and reads the object back. The copies differ only in the type being cast and the accessor used. I want one shared way to do this, so that every test puts objects through XML the same way and none of the copies can drift apart.

Today this file's RoundTrip builds a StringBuilder and serializes the ChangeSet with DynamicXmlSerializer through an XmlWriter. It then creates ExtendedParameters and sets the schema context from RepositoryQueries.Service.GetSchemaContext(connection) under SchemaContextAccessor. Last, it deserializes from a StringReader. The query tests do the same thing under QueryDeserializationSchemaContext, and the AbstractUI test gets the context through PersistenceServiceFactory.GetService() directly. So the only real variation is the accessor type, which suggests a generic helper. It would take the accessor as a type parameter and the connection as an argument, with separate Write and Read steps underneath. I am not making one helper per object type. The caller can keep its cast, because the deserializer returns object anyway.

After the move, RoundTrip shrinks to a single call to XmlRoundTrip.Through. The System.IO, System.Text, System.Xml, RENRALIO.Collections and RENRALIO.Serialization usings can go, since the helper file now carries them. While I'm at it, the AbstractUI test's private Schema lookup can use RepositoryQueries.Schema instead. That test then needs a using for RENRALIO.Tests.Persistence. The existing round-trip tests should still pass unchanged. That pins down that the accessor each caller passes is honoured, because a wrong accessor would make deserialization lose its schema context.